MainWindowV2 and the code around it refer to the window's current desktop through two names, CurrentDesktop and ActiveDesktop. This is confusing and invites mistakes. The window should use one name, ActiveDesktop, so every part of the client reads and sets the same desktop the same way.

In this file, the server-settings handler passes CurrentDesktop into the ServerSettingsControl. The reload handler calls CurrentDesktop?.ReloadAsync() and awaits the task only when it is not null. Elsewhere in the client the same desktop is already reached as ActiveDesktop, for example in the tab-header click handler and in GoToDashboard. So this file still uses an older name for the same concept. I am settling on ActiveDesktop and switching both uses here. This is a straight rename with no change in behaviour. The null check on the reload task stays, because with no desktop the null-conditional still yields null.

Other files need the same treatment: the close-all path, the settings-button logic and the non-super-user settings branch all use CurrentDesktop. The CurrentDesktop property itself has to go or be merged, which I still need to check. The build should catch any missed reference. Tests should confirm that server settings open with the active desktop and that reload with no desktop does nothing.